Opening a file that holds something other than a project, such as a serialized object of a type that no project contains, currently goes wrong without a word. The read fails, the failure is ignored, and the window keeps the project it already had but under the other file's name, so the next Save overwrites that file. Such a file should be refused with a message naming the type, and the open project should keep its own path.

In the loading code, a BinaryFormatter reads CalculationData from the file at CurrentFilePath inside an empty try/catch. When the content is not an SData, the exception is swallowed and CalculationData stays as it was, while the path already points at the new file. The formatter also builds whatever type the file names before the cast can fail. I will drop the empty catch so the failure reaches the caller. LoadDocument probably already has error handling that shows a message, returns false and puts the path back, but I still need to check that. A type check after Deserialize would come too late, because the object already exists. So I will give the formatter a SerializationBinder, ProjectFileBinder, that refuses a type before any object of it is made.

The binder accepts types from our own assembly, primitives, enums, strings, arrays of those, and List<> whose type arguments pass the same test. It throws SerializationException with the type name, so the message can name it. Type.GetType is called with throwOnError, so an unknown type also stops the read, though with an exception of its own (such as TypeLoadException) rather than SerializationException. Because decimal and DateTime are not primitives, I must check whether SData holds either one, or any other generic such as a Dictionary. The test writes a Uri to a file, calls LoadDocument, and then expects false, a message containing "System.Uri", and an unchanged CurrentFilePath.